The meet service still uses the old meet and participant naming: MeetType.Adhoc and MeetType.Participants for the meet kind, and ParticipantType.Guest for the second token. These no longer line up with the renamed values used elsewhere. Meet creation and token issuing should use the current naming, and ad hoc versus participants behaviour must not change.

Right now the service builds a CreateMeetQuery and sets Type from the participants argument. A null list gives MeetType.Adhoc. Any list gives MeetType.Participants, even an empty one. Then it adds two VirtualMeetTokenDto entries, the rep token from meet.Token and a second from guestToken marked ParticipantType.Guest. The enums are being renamed so that Adhoc becomes Meet, Participants becomes Conference, and Guest becomes Contact. This code has to switch to the new names, or it will stop compiling or will send values the proxy no longer knows.

I'm keeping the null-versus-non-null rule as it is, and the comment about empty lists stays true. Only the enum members change. I still need to check where the enum definitions live and whether they are serialized by name rather than value, since that would change the payload TwilioProxy.Meet sends or what clients see in Tokens. A test should confirm that null participants gives MeetType.Meet, that an empty list gives MeetType.Conference, and that the second token is typed Contact.